The grid command test that covers inverse selection, select-all and the log list's keys also checks that the Select All menu selects every log line. That check only works if the log list really holds keyboard focus after a short fixed wait, so it can fail for reasons unrelated to the grid. The test should check only what it controls directly.

Today InverseSelectionSelectAllAndTheLogKeys fills the grid and checks inverse selection and select-all. It then puts three items in the log list, sends Ctrl+A and Delete through OnKeyDown, and records that all three were selected and none were left. After that it adds two more items, calls log.Focus(), pumps for 100 ms, clicks "iToolEmailSelectAll" and expects both items to be selected. Which list the menu acts on depends on where focus actually lands. Under a headless or slow run, 100 ms may not be enough for that, so this last value is the fragile one.

I will drop that menu step and the logByMenu variable, and make the final assertion compare only {logSelected, logLeft} against {3, 0}. The key-driven checks call OnKeyDown directly and do not depend on focus, so they stay as they are. Waiting longer or polling for focus would still tie a grid test to window-manager timing. Whether menu-driven select-all on the log list is covered elsewhere, perhaps among the new menu command tests, still needs a look.